When a DUT's run ends in an error, the DUT's window stays in the running state. Its Execute button stays disabled, so that DUT cannot be run again without restarting the application. After a failed run, the DUT should show Stopped, and Execute should be available again.

Today Execute disables the button through EnableExecute(dut, RunState.Stop), sets the state to Run, and starts a background thread straight on duts[dut - 1].DoWork. Something else probably puts the UI back on a normal completion. When DoWork returns after an error, though, nothing does that, so the button stays disabled and the state stays Run. I can't be sure every error path in DoWork skips the normal reset. So I won't try to patch DoWork itself. Instead I'll wrap the thread body: once DoWork returns, marshal onto the window thread with OnWindowThread. There, if executeButtons[dut - 1] is still disabled, set the state to Stop, re-enable Execute and call RunNext. The Enabled check matters. A run that finished normally has probably already reset the button, and this guard keeps me from doing the reset twice or calling RunNext a second time.

The test should make a run fail. A settings XTT that points at a missing file should do it. The test then closes the error message box that appears on the DUT's thread, pumps events until execute1 is enabled, and asserts that the button is enabled and that state1 reads "Stopped". It must also restore the current directory afterwards.